Several helper names don't match what the helpers return. The pin-code helper returns five comma-separated numbers but is named "first four", and the starting-letter helper returns the letter itself, not a number. The names should describe the real results, so callers and tests read correctly.

GetPinCodeFirstFourNumber builds the reduced day, month, year, their reduced sum, and the reduced sum of the first and fourth values. Its own summary gives 5/3/1990 as 5,3,1,9,5, which is five numbers. Both view models already store the result in PinCodeFirstFiveNumber, so only the method name is wrong. I'm renaming it to GetPinCodeFirstFiveNumber and leaving the output alone. Changing the output would break the code that splits the string and indexes pins[0] to pins[2].

GetTheNumberOfStartingLetter becomes GetStartingLetter, because it returns the upper-cased first char, and that char is the LettersMeans key. Both view models need the new names. HarmonyOfSoulAndFate takes numOfFate first even though its name puts soul first. Its callers' argument order probably needs a look before its parameters are reordered. The test PinCodeHoldsDayMonthYearTheirSumAndDayPlusSum should switch to the new name and keep both examples. The 1985-12-29 case pins down 10 reducing to 1.